The message that reports a successful invoice-to-XML conversion is built in a local variable called `mmm`. The name says nothing about what it holds, and this makes the method harder to read. The message should be held under a descriptive name. What the user sees must not change.

At the end of the conversion the code saves the XML through `Base.SaveToTxtFile`. It then works out the elapsed seconds with `InvoiceUtils.GetTakeTime`, builds a StringBuilder named `mmm` holding the success line, the conversion time, the output file name and the invoice count, and passes the text to `Base.ShowInfoForm`. The problem is only readability: `mmm` is a throwaway name. A related cleanup that changes `xx` to `xml` for an xmlHelper in the teller helper suggests a wider effort to drop such names.

I will rename the local to `msg`, since it holds the user-facing message. The variable is local to this method, so nothing outside it is affected. The format strings, the `\r\n` spacing and the order of the AppendLine calls stay exactly as they are, so the dialog text does not change. No new test is needed. The change only has to compile, and the success dialog should show the same text as before.